When a provider has no trunked MPT network, the annual interfleet network IDs still get shifted down by one before the rows are sorted. They come out wrong for those providers. The values should only be adjusted back to their stored form when a trunked network actually exists for the provider.

Right now, after fetching the DSDBM_MPT_ANN_INTERFLEET_NETWORK_ID field from annInterfleet, the code loops over every record from 1 to RecordCount and subtracts one from each ValueLong unconditionally. The sort that follows relies on these being the stored network IDs. I think the +1 offset only exists when a trunked network is present, probably because it occupies a slot ahead of the others. For a provider without one, the subtraction corrupts the IDs and can make them point at the wrong network or drop to an invalid value.

I'll guard the loop with TierSupportHelpers.Support(tier).Mpt.TrunkedNetworkExists(provider), which answers this per provider. That fits better than inspecting the values themselves, because the decision shouldn't depend on the data. Nothing else here changes. Tests should cover a provider with a trunked network, whose IDs still decrease by one, and one without, whose IDs stay untouched. The ordering after the sort should be checked in both cases.